Message boxes that only pass an owner, a text and an icon are titled with the assembly's product name. That name can be empty, which gives an untitled box, and it may not match the brand name used elsewhere. These boxes should carry the product's brand name as their caption.

Today the overload Show(IWin32Window? owner, string text, MessageBoxIcon icon) passes Application.ProductName ?? string.Empty as the caption. That caption depends on assembly metadata. When the metadata is missing, the box is untitled, and when it is set, it can still differ from the branded name. I'll switch the caption to BrandingUtils.BrandName. Everything else stays as it is: the OK button, Button1 as the default and the icon given. I'll also move the overload up beside the text-only one and rewrite its summary.

I'll make owner non-nullable to match the other overloads here. This means I need to check the callers that pass null, because they will now raise nullable warnings. Overload resolution against Show(owner, text, caption) is unaffected, since one takes a string and the other an enum. Some other code, such as the avatar picker, probably still builds its caption from Application.ProductName directly, and that deserves a look. A test should check that the caption equals the brand name and that the buttons, default button and icon are passed through unchanged.